The power identification handed back from this dialog holds the scaled preview shapes from the last refresh instead of the real library paths. Whatever consumes PathData and PathDataB then draws at the wrong size or position. It should receive the unscaled, offset-corrected shapes for each selected color.

Inside the loop, the code builds pathOut2 and translates it by matrixTranslate, which is the offset correction. When i <= selectColorList.Count, it fills _drawPowerIdentification. The first pass that finds PathData null writes into it and sets ColorA, and every later pass writes PathDataB and sets ColorB. The geometry it stores, though, is _gpPathA.PathData and _gpPathB.PathData. Those are the preview paths that the current comment says were scaled during the last RefreshImage. So the freshly corrected pathOut2 is computed and then thrown away, and the output inherits the preview's scaling.

The fix is to assign pathOut2.PathData in both branches and update the comment to match. I'm not trying to undo the preview scaling, because pathOut2 already holds the right shape. Pulling from the preview paths also made the output depend on whether a refresh had run. One thing still needs a look: whether pathOut2 is built from the right library shape for A versus B on each pass. A test should check that PathData and PathDataB match the library paths with only the offset applied, whatever the preview size is.